The SMS and email sending methods in SPDataLayer have picked up clutter that makes them harder to read and review. A proxy object is built and never used. The query string is passed through a formatting call that does nothing. The web request is cast to a narrower type than the code needs. A separate variable holds the mail message only to hand it back as the async user token. The code should be tidied so each step says only what it does. Request URL, response logging and mail queuing must not change.

The SMS path builds the URL with a UriBuilder. The query is a concatenation of the literal "PhoneNumber=%2B", the escaped PhoneNumber, "&Text=" and the escaped Message, and all of it is wrapped in string.Format, with only the first literal written as a verbatim string. With no format arguments that call only returns its input, unless the text contains braces. The escaped values probably never contain braces, so it adds nothing, and if it ever does matter it would only throw. I'll assign the concatenation directly. The WebProxy is created and never attached to anything, so it goes. The request is cast to HttpWebRequest, but only GetResponse is called on it, which WebRequest already exposes. I'll keep it as a plain WebRequest. The response is still cast to HttpWebResponse because StatusDescription is read from it. System.UriBuilder can lose its namespace, since Uri is already used unqualified in the same method.

In the email method, UserToken is just another name for mail. I'll pass mail directly as the second argument to SendAsync and move the comment about the token next to that call. The token is the same object, so smtp_SendCompleted sees no difference. I should still check that it casts the token back to MailMessage, which it probably does.

Nothing outside these two methods needs to change. A test should pin down that for a phone number and a message containing ampersands, equals signs or plus signs, the request URI matches what the old code produced. It should also check that a non-numeric port still ends in a logged warning and a false result. For email, it should confirm the completion handler receives the MailMessage as its UserState and can name the recipients.